When a user picks people to refer from their device contacts, the app hands the referral flow contacts that have only names (and sometimes an address) and no email or mobile number. Referral emails therefore cannot go to contacts picked from the address book. Picked contacts should carry their phone numbers and email addresses through to the referral screen.

The Android contacts service reads each device contact and adds an entry to contactList. That entry copies only DisplayName, FirstName and LastName. When a structured address is present, it rebuilds the last entry with Addresses attached, and again copies only the names. The mapping to OAMContact in resultingAction therefore always gets empty phone and email collections, as the existing comment admits. So the cause is the copy itself: Phones and Emails are never read from contact.

The simplest fix is to carry contact.Phones and contact.Emails into the first copy. The address rebuild must copy them from incompleteContact as well, or adding an address would wipe them out again. I'm keeping the existing structure rather than reworking how entries are built. The stale comments go. The OAMContact projection probably already derives Email and Mobile from those collections, but that needs a check. Contacts with no phone are an edge case worth keeping. A test should add a contact with an email and phone and one with only an email, then refer the first from contacts and assert the referral is sent to its email address.